In the uninstall confirmation handler, the local that holds the wipe toggle's state is named `keepData`, but it is true when the user has asked to delete their saved data. The name says the opposite of what it means, so the code is easy to misread. The name should match its meaning without changing what uninstall does or shows.

When the user clicks go on the uninstall page, the handler reads `wipe.On` into `keepData`. It passes that value to `Installer.Uninstall(uninstallDir, keepData, Report)` on a background thread. Later it uses the same value to choose the message on the removed page: true shows "Your saved data was deleted too.", false shows the "kept in case you reinstall" line. So the variable is really "delete data", and the name is inverted. Nothing misbehaves today, but anyone who reads the name literally could "fix" the message or the argument and flip the meaning.

I am renaming the local to `deleteData` in all three places and leaving the logic untouched. I am not negating the value to fit the old name, because the toggle, the call and the message all already agree on "true means wipe." I still need to check `Installer.Uninstall`'s third parameter. If it is also named in a way that suggests keeping, it probably needs the same rename. A test should confirm that the wipe toggle on still removes the data and shows the "deleted too" text.